Construction sites in the Epic gamemode can throw a null reference when progress is processed before the site entity or its model exists, or after they are gone. They should quietly skip the visual update, without crashing clients or the server, and resume when the objects are present.

ProcessSiteWithoutScaffoldings dereferences _siteEntity.Position and _siteModel.PhysicsBoundingVolume to raise the site along Z by its height times progress. It does this with no check that either field is set. Further down, on non-dedicated builds, the code reads _siteEntity.Position again to call CreateEntityInternal. Both fields are probably assigned lazily or torn down at some point, so a progress tick can arrive while they are null. That crashes the update.

The smallest fix is an early return at the top of ProcessSiteWithoutScaffoldings when either field is null. In the other block I add _siteEntity != null to the existing !Game.IsDedicatedServer condition, so only the client-side creation is skipped and whatever runs before it still runs. A later call picks up once the fields are populated, so nothing is lost except a frame of movement. Whether isFinished handling inside the skipped method needs to happen regardless still needs a look. Tests should run progress with each field null and with both set, and confirm the Z offset is correct in the set case.